Several test classes each carry a private copy of the same reflection helper that reads the _dcMainDataControl field from a frmMaint-based form. When the field name or approach changes, every copy has to be found and edited. The test classes should all reach a form's main data control through one shared place, and behave exactly as they do now.

Today GlMenuJobTests and HrNgJobsTests each define a private shared DataControl(form) function. It does a GetField lookup of "_dcMainDataControl" on frmMaint, with instance and non-public binding flags, and casts the value to JalnoRen.SasControls.SuDataControl. The two copies are the same, which is plain duplication. I want one helper, MainDataControl(form), defined once and called from both classes. It probably belongs in a shared test base or module, but where it lives still needs a look, and other test files may hold the same copy. The new name also says which control comes back. I am not reshaping the other reflection helpers here, such as Execute or Invoke in HrNgJobsTests. That would widen the change with nothing to gain.

Each call site only needs the new name: DataFind(41L) in OpenAndFind, the EditDataSet, EditDataRow and DataIsChanged setup before Save, and the menu-tool theory. Behaviour must stay the same, so the tests keep their current assertions. Those are the "Could not find stored procedure" fallback, the hrSitesUpdate RPC check and the "@Key=41" RPC check. If they still pass, that shows the shared helper resolves the same field.